The Calbevan scale feature does not build or behave correctly. Several references and a constructor argument name no longer match the code they call. Reading one product back from a scale raises the "delivered to device" event instead of the "got from scale" one. Reading factors from a scale produces empty header rows instead of the row's data. When several LAN scales share one listener, the first scale to handle incoming sales takes and clears every scale's records. Each scale should build, report the right event, return filled factor rows, and receive only its own sales.

Today the scale class imports `Common.NetworkTools` as if it were a namespace. Its members are used unqualified, so it needs a static import. There is also an import of `Define.DAO` that this file probably no longer needs and that may not resolve. The serial constructor call to `NewSolriVel` passes its first argument as `isOnLAn:`, but the parameter is now named `Network`, so that named argument has to follow. These are plain compile fixes. I keep the positional values the same: still `false`, with the empty LAN address and port followed by the COM port.

Two handlers that read a product back from the scale, the one near the factor code and the one further down, raise `OnDeliveredProductToDevice`. That event means we pushed a product to the device. A listener waiting for a read-back never hears it, and a listener tracking uploads gets a spurious one. Both should raise `OnGetOneProductFromScale` with the same `ScaleProduct` payload.

In the factor loop, each header is allocated as `new object[8]` and left empty, while the log string below it already decodes the row. I want the header built from the row itself, with `row = i * numberOfColumn` as the offset. The first column, read as a byte, tells whether the item was weighed (zero) or counted. From that come a yes/no label, a quantity in kilograms (the raw value divided by 1000) or "0", and a total that multiplies the price column by the kilograms or by the raw count. The header also carries the scale's MAC from `Detail.Mac`, the `ScaleID`, a count that is zero for weighed items, the index `i`, and a trailing empty field. I leave the logging lines untouched. One caveat: the casts to `uint` and `byte` assume the decoder boxes those exact types, which I should confirm against how the result list is filled.

The real behavioural bug is in `ReceiveSale_ReceiveHandler`. It hands the whole shared `result` list to `RiseInvoice` and then calls `Clear()` on it. With one adapter listening for several LAN scales, every sale gets invoiced under whichever scale's handler ran, and the other scales lose theirs. Giving each scale its own list would mean reworking the adapter. It is simpler to filter with `FindAll` on the `FactorArrayIndexName.ScaleID` column matching this `ScaleID`, invoice only those rows, and afterwards remove just those rows with `RemoveAll(mine.Contains)`. That removal compares the same `object[]` references. If `RiseInvoice` replaces the list through `ref`, the removal would use the new list, so I should check that it only mutates it. If `RiseInvoice` throws, this scale's rows are still dropped, the same as the old clear but now limited to this scale.

A test should run two simulated scales at different loopback addresses against the feature host, on the port from settings. Each should send sales, and each requester should then receive invoices only for its own scale number, with no records lost. Tests should also check that a product read-back fires the "got from scale" event and that factor headers carry the row's values.